Several UI test classes each carry their own private copies of the same helpers. One starts a main window on a fresh settings folder with user 太郎 and imports a ride. One clicks a menu item and pumps events. One fetches the single open MDI child of a type. The copies have already drifted. One click helper checks that the item is enabled and others don't, and one start helper takes a date while others don't. I want one shared set of these in the test environment, used by every test class, so behaviour is consistent and new tests don't copy the boilerplate again.

In the graph-jobs tests there is a private Start(file, out user, out ride). It resets settings, adds 太郎, saves, starts the main form, takes the first user and imports the file compressed, asserting the ride is non-null. Next to it sit a Click that performs a menu item's click and calls Application.DoEvents, and a Child<T> that asserts exactly one MDI child of type T. The other test classes hold near-identical versions. The menu-window tests have a Click that also asserts Enabled, plus a StartWithRide that passes a fixed date. The find tests have a Start that takes params dates and a Click over an arbitrary owner. Keeping all of these in step by hand is the real problem. The graph test that walks the selected-range commands even asserts Enabled by hand before calling its own Click, which shows the local helper was too weak.

I'll put them on TestEnv. StartWith(params users) does the settings reset, the user creation and the save, then starts the form. Start(out user, params dates) builds on that for 太郎 and imports ride.tcx once per date. StartWithRide(fileName, out user, out ride, DateTime? date = null) imports one file. The date is optional, so the graph tests can drop it while the menu tests keep passing their Day. Click takes an object owner and a name, so the find tests that click on non-main owners still fit. It resolves the field as object and, if it is a ToolStripItem, asserts it is enabled before clicking, then pumps events. Since the shared Click always checks Enabled, the explicit Assert.True(...Enabled, item) in EachSelectedRangeCommandOpensItsWindowOnTheGraphsRange becomes redundant and goes away. Child<T> moves too, keeping the Assert.Single semantics.

I considered a common base class for the test classes instead of static helpers. But TestEnv is already the static home for NewSettings, AddUser, Import, Field and OnDialog, and the classes share a "Settings" collection rather than a hierarchy. Static helpers there match the existing style.

Edge cases come from the stricter Click. Any graph test that clicked a disabled item and relied on nothing happening would now fail at the assert. The cases to check are the ones expecting a refusal message, such as menuItemViewSelectedDist with only the lap window active and menuItemViewGoogleMaps on ride.csv. Those refusals are raised by the handler after the click, so the items must be enabled. Probably they are, since the message boxes are expected to appear, but I should confirm it. Another difference is that the graph Start previously imported with no date argument. Passing a null date should behave the same as before, though Import's handling of null needs a look.

Every call site in this file changes mechanically, covering Start, Click, Child and the Child inside ChooseInDataList and GraphWithRange. The local Chart helper stays because it is graph-specific. In the other test classes the duplicates go, and so does the now-unused System.Reflection import in the menu tests. In the find tests the separate MessageBoxes helper gives way to MessageBoxCloser with onlyMessageBoxes: true, which is part of the same consolidation. The rest of that file is also worth a look for leftover local helpers.

No new test is needed. The existing suites are the check, and they should pass unchanged in meaning. What they must pin down is that the window titles and ride selection still come out right, and that each menu command is enabled at the moment it is clicked.